Two bugs in reading and saving TNEF MAPI properties. Saving a property over an existing, larger file leaves stale trailing bytes. Unicode named-property names come back with trailing null characters, so they fail exact comparisons like "Keywords". Both should return clean results.

Save in MapiProperty opens its target with File.OpenWrite. That method opens an existing file without truncating it. If the file is already longer than the property's data, the old tail survives after the write, and the result is corrupt. File.Create truncates the file or creates a new one, so the file ends up holding exactly the data. A test should write a larger placeholder to the target path first, then check that the saved file equals only the property bytes.

For named properties with nameType 1, the name is decoded with Encoding.Unicode from nameSize bytes. That size probably counts the null terminator and maybe padding, so the string ends in '\0'. I'm trimming trailing nulls after decoding. This is simpler than adjusting nameSize, and it also covers any extra padding. The test should assert NamedName equals "Keywords" exactly, not just that it starts with it.